The feed updater only ever tries its fixed, built-in list of update sources. There is no way to point a machine at a different feed server, or several, for testing or for a site outside the usual network without rebuilding. Allow overriding the source list through an environment variable.

Right now `FeedUpdater.Sources` is a static readonly string array initialised with hard-coded addresses. The class summary says they are tried in order, intranet IP first, then the local DNS name, then the tailnet name. Anyone who needs a different feed has to edit and rebuild. The least intrusive fix is to compute the array at static initialisation: read `BRIDAVEL_FEED`, split it on ';', and fall back to the existing literal with `??` when the variable is unset. The consuming loop stays untouched, and it keeps its own fallback behaviour. I'm not adding a config file, since nothing else here reads one.

Splitting with `RemoveEmptyEntries | TrimEntries` handles stray spaces and trailing semicolons. One case is odd, though. A variable that is set but blank yields an empty array, not the defaults, so updates quietly stop. I should look at whether that's acceptable or should fall back too. Because the value is read once per process, changing it needs a restart. Tests should pin down three cases: unset gives the built-in list, "a; b;" gives two trimmed entries in that order, and blank behaves as intended. I'll also note the variable in the summary.